The door-permission employee queries in the door data-access layer return wrong results or fail. Looking up employees by door filters on the wrong column, the group permission list selects a column name that does not match the table, and the permission view joins door info to machines instead of to the right door. These lists should match the actual door permissions.

The method that takes a `door_sn` builds SQL against `mj_empdoorpower` but filters on `c.mac_sn='{0}'`. The argument passed in is the door serial, so it is compared against the machine serial. It also orders by `a.door_sn`, but `a` is `dic_employee`, which probably has no such column. I'll filter on `c.door_sn` and order by `a.emp_sid`, matching the ordering the neighbouring query already uses. The group-based query selects `c.mac_time`. It should be `c.mactime`, which probably matches the actual column name, though I still need to check it against the table. That one is just a misspelled identifier.

In the `mj_empdoorpower_view` query, `mj_doorinfo c` is joined on `c.mac_sn=e.mac_sn`. A machine can control several doors, so every permission row is multiplied by the number of doors on its machine. Joining on `c.door_sn=a.door_sn` gives one door-info row per permission. Tests should check that a door lookup returns only that door's employees, and that a permission on a multi-door machine appears exactly once.